Several things go wrong around the nation inspector and forts. The inspection restarted after naming a new city is never stopped by the next card, so it keeps running. When one of two overlapping forts changes hands, tiles the other fort still covers lose their protection. Pressing the random-nation button before any kingdom owns a tile should leave the inspector closed. The traits the inspector shows belong to the nation rather than to the leader it shows. Inspector text, protection and the random pick should stay consistent with what the player sees.

After a city is named, `NameCity` sets `brush.currCoroutine` from `StartCoroutine(brush.inspectNation())`. That call runs on the TilemapManager, not on the brush. Unity only stops a coroutine through the same MonoBehaviour that started it. The brush probably stops `currCoroutine` on itself when a new card comes in, so the call does nothing and the inspection keeps logging its selecting output. Starting it with `brush.StartCoroutine` makes the brush the owner, and the existing stop path then works. A test should draw a card after naming, advance a frame, and check that "SELECTING" is no longer printed.

`UpdateFortressProtection` clears `isProtected` on every tile the fort protected before, then re-marks tiles within 20 cells that belong to `newKingdomIndex`. If a second fort also covers some of those tiles, they end up unprotected even though that fort still guards them. I could reference-count protection per tile or recompute every fort. The smaller fix is to skip clearing a tile when any other entry in `fortToProtectedTiles`, keyed by a different position, still lists it. That is a linear scan with `List.Contains`, which is fine for a handful of forts. It needs System.Linq, which `RandomNationButton` will also need. The test should build two nearby castles, move the second to Carthage, and check that tiles near the first stay protected, including the contested tile itself.

`RandomNationButton` picks from 1 to Count-1 and re-handles the case where the pick has no tiles. If nobody owns a tile, every pick is empty, so that handling can never succeed. An early return when no tile has `kingdomIndex > 0` covers this. A test pressing the button right after start should find `inspectorObject` inactive.

The inspector writes the leader as `leaderNames[brush.pickedLeader]` but reads traits from `leaderTraits[brush.pickedNation]` and `terrainTraits[brush.pickedNation]`. Once a tile's `leaderIndex` differs from its `kingdomIndex`, the traits shown don't match the leader shown. The trait lookup here should use `pickedLeader`, and so should the same line in mouseBrush's click inspection and the leader edit. The test should point Rome's tiles at Carthage's leader with distinct traits. It should then check the traits text both from a click and from the random button.